When a calendar event is opened, the information screen's layout is often wrong: its text and controls overlap or sit at stale sizes until something else forces a rebuild. The details panel should be laid out correctly as soon as it appears.

Today, when an event's details are shown, CalendarManager starts four Refresh coroutines on the VerticalLayoutGroup inside InformationScreen. Only after that does it call InformationScreen.SetActive(true). A coroutine started while its target hierarchy is still inactive probably cannot do useful layout work. The layout group under an inactive panel does not rebuild, and GetComponentInChildren without includeInactive may not find the group at all. So the refreshes run too early, or against nothing, and the panel first shows with an unsettled layout.

The fix is to activate InformationScreen first and then start the same four refresh coroutines. I am not rewriting Refresh or cutting down the repeated calls. I only want them to run against a live hierarchy. The toggle listener that calls SetEventDone stays as it is. A scene test should open an event's details, let the frame loop settle, and check that the information screen is active with its contents laid out.